The chart editor's home screen fails to load charts correctly on machines whose system locale uses a comma as the decimal separator. Values such as "120.5" for BPM, OFFSET or SONGVOL get misread or throw. Chart files need to parse the same way on every locale, because charts are shared between players.

When the home manager reads a chart's header, it splits each line and calls float.Parse on the value for BPM, OFFSET and SONGVOL, with SONGVOL then divided by 100f. With no culture given, float.Parse uses the current thread culture. On a German or French system, "0.5" either parses to the wrong number or throws, so a chart written on one machine loads differently on another. The clean fix is to parse with CultureInfo.InvariantCulture. Reformatting the text or swapping separators before parsing would be brittle. BEAT and UNLOCK are integers or strings, so they can stay as they are.

Reading is only half of it. The editor also writes these values with string.Format, and the song-selection screen and the game director parse the same files. All of them need the invariant culture too, or charts saved on comma locales would still break. A test should run under a comma-decimal culture and check that "OFFSET:-0.25" loads as -0.25.